When the popup window is dismissed with a non-zero duration, it only fades out in place. It does not move back toward its hidden position the way it slides in when it appears. The hide should look like the reverse of the show: the window slides toward its hidden position while it fades, over the same duration. It must stay where the slide ends and not jump back. Re-opening it mid-hide must still win.

In the hiding branch, a non-zero `millseconds` only sets `animationFade` to run to 0.0 with acceleration and deceleration ratios. `animationSlide` is not retargeted there. `storyboardSlide` uses `FillBehavior.Stop`, so when a slide ends, `Top` drops back to its local value. The comment relies on the Opened and Hidden branches fixing `Top` through `SetInitialLocations`. If I only point the slide at `hiddenTop` for the same duration, Stop would snap `Top` back when the slide finishes. That could happen before the fade's completion moves the state to Hidden, and the window would visibly jump. Switching the slide storyboard to `HoldEnd` keeps the end value until something stops the storyboard. This is safe because the Opened and Hidden branches stop it and set `Top` explicitly, so I update the comment to say that. Writing `Top` from a Completed handler instead would be one more ordering-sensitive callback.

In the hiding branch I set `animationSlide.To = hiddenTop` and give it the same `Duration` as the fade. I still need to confirm that `storyboardSlide` is actually begun on this path. The state setter already detaches `arrivedHidden` and `arrivedOpened` from the fade. I also detach `arrivedHidden` from `storyboardSlide.Completed`, so a slide stopped by a new state can never flip the window to Hidden later, and handlers cannot pile up. A test should check three things. After a timed hide, `Top` ends at `hiddenTop` with opacity 0 and the state is Hidden. Opening during a hide leaves the state Opened with the correct `Top`. A duration below 1 still goes straight to Hidden.